In the custom width dialog, pressing OK does not close the window, so the caller never gets a confirmed result. OK should close the dialog and report acceptance. This should work the same way in the other small edit dialogs and the option and favourite windows.

Today the code-behind of the custom width dialog only handles focus: its comment says focus goes to the width spin box after first render, and MyCustomSizeWindow_Loaded has an empty body. Nothing sets DialogResult, so an OK click leaves the window open, or at best closed without a true result. A caller that opens it with ShowDialog probably checks that result before applying the new width. The glue width, gutter, option, favourite management and favourite record windows have the same gap. The object-size dialog already closes with DialogResult true.

I will add an OkButton_Click handler that sets DialogResult to true. Setting it both closes a modal window and hands true back to ShowDialog, so I do not need a separate Close call. The XAML still needs a look to confirm that the OK button's Click is wired to this handler. Leaving DialogResult unset keeps the cancel path returning false. A test should check that OK yields true and that cancel does not.